Reaching 1000 minion kills or 100 competitive wins does not unlock the matching higher-tier achievement. The player is awarded the lower-tier one again instead. Each threshold should unlock its own achievement, exactly once, so players get credit for those milestones.

In the minion-kill branch, the check for MINION_KILL_COUNT at 1000 or more with MINION_1000_KILL_CLAIMED unset sets the flag correctly. It then calls ActivateAchievemenet with `type`, the achievement value passed into the update. The competitive-win branch at 100 or more does the same thing. Since the caller probably passes the lower-tier value, such as Kill_500_minions, the 1000 and 100 tiers never fire. The lower-tier achievement is re-activated in their place.

The simplest fix is to name the specific achievements in these two calls: Kill_1000_minions and Win_100_competitive_game. I don't want to remap `type`, because the claimed flags already tie each branch to one tier. The other tiers' calls still need a look for the same mistake. A test should seed counts of 999 kills and 99 wins with the lower tiers already claimed, then push both over their thresholds. It should check that only the higher achievements fire, that the 1000 one fires once even after a second update, and that the claimed flag and count are stored.